The test for the "power" command only shows that the printed text fails to decrypt under some unrelated passphrase. It should instead confirm that the printed text comes from the deployment's configured passphrase and not from the default built into the program.

Right now the test runs `ProgramRun("power", "secret")` with console output captured. Inside the `try` it checks for exactly one printed line and that `Security.Decrypt` turns it back into "secret". It then overwrites `Settings.Default["SecurityPassphrase"]` with an arbitrary value and expects decryption to throw or give something else. That proves little about the real concern. A made-up passphrase says nothing about the program's default one. The check also mixes an expected exception with a value comparison, and it depends on the `finally` running `Settings.Default.Reload()` to undo the overwrite.

I will move the checks out of the `try`, after the console is restored, so they run against a normal console. I keep the single-line and round-trip checks. Then I call `Settings.Default.Reload()` to get the shipped default passphrase back, and assert that encrypting "secret" with it does not produce the printed line. That ties the test to the exact distinction we care about. If `Security.Encrypt` adds random salt or IV per call, the inequality would hold anyway, so I should probably check how it behaves.